Several experiment scripts refer to shared settings and named values on the Lab3D static class that it does not provide today, so the project fails to compile. The references are to mouse-state names, limit kinds for position, velocity and rotation, joint transform kinds, chemical reagent names, a language-version setting, a non-VR flag, and flags for whether a lab introduction exists and for a "Xiaoke" mode. Lab3D should supply these as shared values that match the meanings the scripts already assume. The build should succeed again without each script having to define its own copies.

Lab3D is a partial static class that holds global experiment state. That state covers the 3D and VR flags, the current scene name and type, mouseState as a plain int with MouseStateClick = 1, environment constants, language dictionaries, and small nested constant classes such as CEnvironmentQiTi. Experiment scripts read and write these directly. A number of scripts now use names that do not resolve. Examples are a MouseState class with members like Off, MouseHold, EditStart and 用户控制, LimitType, RevType, reagent strings like H2O and BaCl2·2H2O, plus languageClass, nonVR, hasMyLabIntroduce and isXiaoke.

For mouse state the existing comment says 0 is released and 1 is pressed. So I'm adding a nested static class MouseState of int constants: Off and SelectGmeObj are 0, and MouseHold, EditStart and 用户控制 are 1. Because they are ints, assigning them to Lab3D.mouseState needs no cast. A script such as chm_gao_032_S assigns MouseState.NULL with an explicit (int) cast. That suggests an enum, but NULL is not among the members I'm adding here, so that MouseState.NULL probably resolves to a different type outside Lab3D. I need to check how it resolves, and make sure my nested Lab3D.MouseState does not shadow or clash with it inside Lab3D's scope.

LimitType and RevType follow the same pattern, as int-constant classes. The callers probably compare them against int fields. LimitType has aliases for 0 (none, UnLimited) and for 2 (Limited, desk). The comment says 1 means constant, but nothing takes the value 1 yet. RevType has DingDian = 1 and HuaDong = 2, matching the comment's 0 none, 1 fixed point, 2 sliding. LimitVelocityType, LimitPositionType and LimitEulerAngleType become enums, because the scripts using them probably expect typed values. Reagent names are const strings. The flags nonVR, hasMyLabIntroduce and isXiaoke are plain static bools, with nonVR defaulting to true and the other two to false. languageClass is an int defaulting to 0.

The main risk is a name collision: another partial part of Lab3D may already declare one of these names. I also need to check that the int values line up with any existing raw 0/1/2 comparisons. As a check, the whole project should compile. Assigning and comparing mouseState through the new names should give 0 and 1 as documented.